When a player tries to combine jewels in the workshop's jewelry without enough of the jewel resource, the resource shop opens. It sees that the price is already covered and closes while it is still being created. The jewelry should then stay as the active panel, both right after that and after a later resource update. Today a panel that closes itself during creation can still end up treated as visible and covering the jewelry. That leaves the queue-and-cancel flow in a broken state.

In PanelManager, a newly opened panel gets its OrderIndex set from the panel list count. Then Create(data) is called, and after that the code unconditionally sets Visible and calls Update. If the panel decides during Create to close itself, RemovePanel finds it not yet created. It probably just drops it from _panels without cleaning it. The manager then goes on and shows a panel that is no longer in the list. That orphan covers the jewelry, or it comes back when the next rss.upd refreshes panels. My fix is a check right after Create: if _panels no longer contains the panel, call Clean on it and return, so it is never made visible or updated. I prefer this to making RemovePanel defer closing until creation ends. Checking membership keeps RemovePanel simple and covers any panel that closes early, not just the resource shop. I still need to check that Clean is fine to call on a half-created panel, and that nothing after Create relies on the panel staying in the list.

The jewelry test, CombineJewelsCancelAndFinishTheQueue, currently pushes the 5000-jewel resource update before the player opens the workshop. I'll move that push so the first CombineClick happens with no jewel resource. Then the test waits until PanelManager has no panel opening and asserts that ActivePanel is the same jewelry panel. Next it pushes the resource update and asserts the jewelry is still active. Only after that does it click combine again and expect the act.scj request.